The test suite contains a long scripted scenario that rebuilds the bootstrap Demo tower (seed 42, 25,000,000 starting funds). It simulates up to 20 in-game days and asserts that the tower reaches two stars within 6 days and three stars within 14 more, with no command rejected. Because it depends on balance numbers, catalog kinds, placement cells and shaft id ordering, ordinary tuning or layout changes make it fail without any real regression, and it slows every run. The suite should no longer carry this scenario. The determinism and save/load tests around it stay as they are.

The `DemoTowerReachesThreeStars` fact does a lot in one place. It builds a 200-wide lobby and extends floors 1 to 17. It fills 14 floors with offices and puts up six standard shafts with eight cars each. Then it calls `world.Run(Day)` in a loop until star level 2 or a 6-day cap is reached. After that it adds services, hotels, parking and an express shaft it addresses as `ShaftId(7)`, and runs again until star 3 or a 14-day cap. Along the way it counts every rejected command result and finally asserts that the count is zero and the star level is 3.

Nearly every part of that is a guess about current content and tuning. It assumes catalog keys like "hotel_suite" and "parking_ramp" exist and fit at those exact cells. It assumes shafts get sequential ids from 1, that the starting funds cover everything, and that the star thresholds are met within those day counts. That makes it a balance check on the demo, not a check of simulation correctness. Any change to economy or catalog numbers breaks it, so it mostly creates noise, and running up to 20 simulated days probably makes it one of the slower tests here.

I considered loosening it by raising the day caps or dropping the rejected-command assertion. That keeps the cost and still ties the suite to catalog layout, so a loosened version would protect very little. Removing the test outright is cleaner. Any check on whether the demo reaches three stars belongs with the demo or a balance pass, not with unit tests on core behaviour. The neighbouring tests, like the state-hash round trip, stay as they are, and the `BombSeed`, `FireSeed` and `TreasureSeed` constants after it stay too.

The helper closures `Step`, `Build` and `RunUntilStar` are local to this method, so they go with it. I still need to check whether the class-level `Day` constant and the imports this test used, such as those for `ElevatorKind` and `ShaftId`, are used by other tests in the file. If they are not, the compiler may warn about unused members, and those should be tidied up. Nothing new needs testing, since this takes coverage away rather than changing behaviour. I should just confirm that the rest of the suite still builds and passes.